Many property setters in the FaceAuthReader namespace write a "Change name:value" line to ReaderLog before storing the new value. Each message is built twice: once by an interpolated string, then again by passing that finished text through string.Format. This extra step does nothing useful. It can also throw if a logged value happens to contain a curly brace, which would abort the setter before the value is stored. Please clean up these log calls so each message is built once, with exactly the same text for ordinary values, and so logging can never stop a property from being set.

Nearly every setter in this class follows the same pattern. It calls ReaderLog.Info(string.Format($"Change someName:{value}")) and then assigns the backing field. The interpolated string already produces the final text, so string.Format gets a string with no arguments and treats it as a composite format string. For normal values, such as booleans, numbers, enum names and the literal "null" in the medicalExpenseSubsidyListInfo branch, the output is identical to the interpolated string. The wrapper is dead weight.

It is not entirely harmless, though. Because string.Format parses its input, any '{' or '}' in the interpolated result is read as a format item or an escape. A lone brace, or something like "{abc}", makes string.Format throw a FormatException. The log call comes before the field assignment in every one of these setters, so such an exception would leave the property unchanged and propagate to the caller. Most of these properties are probably flags or codes whose ToString output never contains braces. A few, like submissionSelection, prescriptionIssuanceForm, mGetFaceImageResultCode and passcodeVerifiedFlg, may carry richer values, and their actual types are worth a quick look. Either way, removing the wrapper makes the question moot.

The other option the code suggests is to keep string.Format and move to placeholders, such as string.Format("Change duplicateFlag:{0}", value). That also fixes the double parsing, but it trades a readable interpolation for positional arguments and makes each call longer. Since the interpolated string is already correct on its own, I'll drop the string.Format call and pass the interpolated string straight to ReaderLog.Info. The medicalExpenseSubsidyListInfo null case has no interpolation hole at all, so it could become a plain literal. Keeping the $ prefix there is harmless and consistent with the neighbours, so I'll leave it.

I'm deliberately not touching the logged names. Several comments note that a name differs from the property, for example authenticationType versus authType, and passcodeVerifyingFlg versus the _passcodeVerifyingFlag field. People probably search the logs by those names, so every message text must stay the same character for character. The order of logging then assigning also stays as it is. The else branch of medicalExpenseSubsidyListInfo, where a comment warns that a null element throws before the assignment, builds its message differently. I'll leave it alone here, though it deserves its own look to see whether it has the same double-formatting habit.

Nothing outside this file should need to change, since the ReaderLog.Info call signature and the property surfaces stay the same. Still, a search of the rest of the project for string.Format($ would probably turn up the same pattern elsewhere and is worth doing as a follow-up.

For tests, I want to check two things. First, setting a representative sample of these properties produces exactly the same log lines as before, including the odd names like passcodeVerifiedFlg and authenticationType. Second, assigning a value whose string form contains unbalanced or bracketed braces to one of the string-like properties neither throws nor leaves the backing field unchanged, and the braces appear literally in the log line. That second case is the behaviour the old code could not guarantee.